The Master entries (MasterAux, MasterME1 to MasterME4, MasterMEPgmPst) in this shared button-map enum carry their own fixed numbers instead of the values of the button-map constants they stand for. They should always resolve to the same values as those constants, so the two cannot drift apart.

Today MasterAux through MasterMEPgmPst are fixed at 0x7 through 0xC, while Aux is already defined as kButtonMapAuxPanel. I can't tell from here whether those literals match the kButtonMap constants, or whether any consumer relies on the literal numbers. Either way, nothing ties them together, so a change to the constants would quietly leave the Master entries behind. I'll define each Master member as its matching constant: kButtonMapAuxPanel, kButtonMapME1 through kButtonMapME4, and kButtonMapPGM. I prefer this to correcting the literals, because the literals would go stale again.

The catch is that MasterAux now equals Aux numerically, and other Master members may also collide with existing members. I need to check for switch statements that list both, since duplicate case values won't compile. I also need to check for code that relies on Enum.GetName or ToString, because those become ambiguous for aliased values. Anything that persists or transmits the old 0x7 to 0xC numbers needs a look too. A test should assert that each Master member equals its corresponding kButtonMap constant.